When adding a command or function name, the duplicate check skips the first entry in the command list. A name that matches that first entry is treated as new and can be added again. Every existing entry, including the first, should be checked so duplicates are always refused.

Once the user confirms with OK, the add routine loops over hp4xcmdlst to reject ncmfu0 if it is already present. The loop starts at 1 and runs to numCmdFuncNames - 1, so slot 0 is never compared. If the list is filled from index 0, which the upper bound suggests, the first name is never checked. That is an off-by-one, not a deliberate skip. Starting the loop at 0 fixes it. The body is unchanged: on a match it warns the user and disables buttonAddCommand on dradetix2CmdListfrm. The comment above the loop needs updating too, because it currently describes skipping index 0.

I should confirm that index 0 really holds a real name and not a placeholder. If it is a header or blank, comparing against it is harmless unless the user types the same text. I should also look for other loops over hp4xcmdlst that start at 1. A test should try to add the name stored at index 0 and check that it is refused. It should also check that a name at the last index is still refused, and that a genuinely new name is accepted.